After inserting a record, the code that reads back the new record's ID returns the wrong value, typically nothing, which ends up as 0. Callers need the actual identity of the row just inserted so they can refer to it later.

Right now the insert runs through ExecuteNonQuery. Then the same SqlCommand gets a new CommandText, "SELECT CAST(SCOPE_IDENTITY() AS INT)", and I call ExecuteScalar on it. The connection stays open, but each parameterized execution is its own batch. Parameterized commands probably go through sp_executesql, so each one runs in its own scope. SCOPE_IDENTITY() in that second batch therefore has no insert in its scope, returns NULL, and the null/DBNull guard turns it into 0.

I'll fix it by appending the identity select to the insert text with a semicolon and dropping the separate ExecuteNonQuery. Then one ExecuteScalar runs both statements in a single batch and scope, and it returns the first column of the first result set, which is the SELECT. I'm not switching to @@IDENTITY, because a trigger could make that return the wrong ID. The insert parameters stay attached, which is fine since the combined batch needs them. A test should insert a row and check that the returned ID is non-zero and matches the stored row.